The system configuration dialog no longer builds. The shared code it relies on has been reworked. The holder for the common tree-view image list and its icon indexes has a new name. The application's system directory is now reached under a different member. The instrument-style values for gas and liquid chromatographs are now spelled in upper case. The dialog still uses the old names everywhere. It needs to follow the new ones so the project compiles again. Its behaviour must stay exactly as before: the same tree icons, the same image folders, and the same default instrument names and pictures.

Today the configuration dialog assigns one shared image list to both tvConfig and tvCtrl. It picks each hardware node's icon from hard.Linking, using the hardware icon or the folder icon, and does this both when building the tree and in the image refresh loop. It picks each control's icon from the first interface the control implements, in a fixed order from IValve through IChannel, and falls back to 0. It also builds two paths from the system directory: the initial folder for the instrument image picker, and the picture root used when defaulting instruments. Finally it switches on each instrument's insStyle to give Gc or Lc names, numbered by post-incremented counters, along with their closed and opened pictures.

All of this goes through names that no longer exist. The image list and its idx constants now live under a shorter holder name in Common.Images. The system directory is now exposed as diSys. The shared global class documents AppUtils as just another name for itself, so the AppUtils prefix still resolves and only the member changes. In HardCtrl the InsStyle members are now GC and LC, and the new Instru class already defaults insStyle to InsStyle.LC.

I'm doing a pure rename at each use site and not adding compatibility aliases in Common or HardCtrl. Aliases would keep two spellings alive for the same thing. The rest of the codebase is being moved to the new names anyway, so this file should match. I'm leaving the logic exactly as it is: the same interface order for icons, the same fallback of 0, the same Linking test, and the same file names under the picture root. The "仪器图片" folder for the picker also stays, as does the '/' to '\' replacement on its path.

Some details need care. The global class's comment says diSys.FullName ends with a separator. The picker path appends Images.dir directly, while the defaults path inserts an extra "/" first. That is the same string shape as before, assuming the old SysDir behaved the same way. I'm not touching that concatenation here, but it is worth a look to confirm both paths still point to real folders. More important is the instrument style. Instru.Save writes insStyle as a byte and Load casts it back, so saved configurations depend on the enum's numeric values, not on member names. I still need to check that the renamed GC and LC members kept their underlying values and their order in HardCtrl. If they did not, existing configuration files would load with the wrong style.

Beyond this file, every other reference to the old image-list holder, SysDir, or InsStyle.Gc and InsStyle.Lc has to move too. That includes instrument panels and the main window. The compiler will find these, but only if nothing old is left behind as a stub that still compiles.

A test should open the configuration dialog through the program and check the instrument defaults. Two GC-style instruments should be named Gc and Gc2, with the gcClosed.jpg and gcOpened.jpg pictures. Two LC-style instruments should be named Lc and Lc2, with the LC-10T pictures. The test should check that a linked hardware node gets the hardware icon index and an unlinked one gets the folder icon index. It should also round-trip an Instru through Save and Load and confirm the style survives.